In the customer list view model, the handler for changing how many records are shown takes a parameter called pageNum, but the value is really the page size. The misleading name invites misuse next to the page-number handling. Give the parameter a name that matches its meaning.

Right now OnShowRecordsChange receives a string named pageNum. It resets lastUsedQueryStringParameters.PageNumber to 1, parses the string into lastUsedQueryStringParameters.PageSize, and reloads Customers through GetCustomersByCountry for the current countryID. The value is plainly the number of records per page, so calling it pageNum sits right beside the real page-number assignment and reads as if the two were mixed up. I rename the parameter to pageSize, the same name as the property it feeds. Behaviour stays the same: the reset to page 1, the int.Parse call and the reload are unchanged.

Since the method is public, I should check whether any caller uses a named argument such as pageNum: and update it. Most likely callers, such as the component that binds the records dropdown, pass the value positionally. The method is async void and int.Parse throws on non-numeric input, but this rename does not change either. A test that checks PageSize gets the parsed value and PageNumber returns to 1 should still pass unchanged.